When the car overturns, the run does not end the way it does after a crash. Overturning should stop the run just like a crash: show the game-over screen rather than pause, freeze the distance counter, and save that distance as the best result.

The car is assembled here from a long list of behaviour-tree components. StopExecution and the score, coin and best-result savers are among them, but nothing in that list reports that the run has ended for any reason other than the collision path. Overturning is handled by ClampAngle. So an overturn probably never drives the tree into the same end-of-run branch a crash does, and the distance keeps counting or the end screens come out wrong. I'll add an IfGameOver condition to the car. It listens to GameStateEvents.Instance.Crashed and succeeds once that event fires, which gives the tree one check for "the run is over, however it ended". That beats adding a separate overturn-only condition. Whether ClampAngle itself raises Crashed still needs a look.

IfGameOver clears its flag in OnEnable, so a reused car starts a new run clean, and it unsubscribes in OnDisable. I'm placing it right after StopExecution in the component order. The car-building helper in CarTests mirrors this list, so it needs the same entry. A test should put the car into a run, rotate it to 90 degrees on z, and step forward. It should then assert GameState.GameOver, the game-over panel shown and pause hidden, Km unchanged after the overturn, and BestDistance equal to that Km.